Vehicle damage and heal reporting are off, and death handling misbehaves. A hit fully soaked by the barrier is still reported as if it reached hitpoints. A full heal reports a negative amount. The spinning stop after the death explosion can't be cancelled. Reports should reflect real hitpoint changes, and the death sequence should end cleanly.</heal>

When barierPoints exceeds damageAmount, the barrier absorbs the hit, but damageAmount stays unchanged. Whatever reports the damage after this block therefore sees the full hit. The break branch probably already leaves only the spill-over, so I set damageAmount to 0 in the absorb branch to match, with a short comment. The full-heal path calls OnHeal with lastHp - maxHP. That is zero or negative, so I flip it to maxHP - lastHp. A test should assert a positive heal amount, and a damage report of zero when the barrier holds.

The death coroutine calls StopCoroutine(StopRotation()). That passes a fresh enumerator, not the one ShowDeathEffect started, so the running rotation coroutine is never stopped. I keep the Coroutine handle that StartCoroutine returns in a field, stop that, and null-check it in case the effect never ran. Callers that still pass a new enumerator to StopCoroutine, in this file or others, need the same look.